Two gameplay tests stop short of what a player actually does. The boss test only calls the boss's attack method over and over. It never checks that a grabbed monster thrown at the boss lowers its health, which is how players really fight it. The treasure-hunt test touches whichever small coin happens to spawn first, so the coin it picks depends on random layout. Both tests should follow the real play path, and the coin should be a specific one on a reproducible layout, so that failures mean something and can be repeated.

In the boss test, after checking that a `MonsterBossObs` exists, the code goes straight to calling `boss.BeAttack()` up to 200 times and then checks the kill count. That proves the kill bookkeeping works. It says nothing about whether the player can hurt the boss through play. I want to read the boss's private `curHp` by reflection first. Then I wait up to 500 frames for a `Monster_slm` to spawn, touch it with the role, and press A through `Program.Run("key A")`. Next I pick the `MonsterObs` that is no longer `isActive`, which is probably the one just thrown, and make it meet the boss with the two-object touch. Finally I assert that `curHp` has dropped. If the field is renamed the reflection returns null, and if no monster ends up inactive `First` throws. Either way the test fails loudly, which is what I want. The existing `BeAttack` loop stays after this to finish the boss off.

In the treasure-hunt test, `Play.Spawned("SmallCoinProp")` takes whatever coin appears first, and the layout is random. I seed `Random.InitState(1)` and call `Play.PassSection()`. Then I name one coin by its full path under `SectionMgr/MainSection`. Two siblings share the name `Section:1`, so the path needs the `#2` form that `Scenes.Find` now understands. I wait up to 2000 frames for the coin to appear and then touch it through `Program.Run("touch …")`. This goes through the same string command a user would type, now that "touch" resolves the path itself.

The assertions that matter are a real drop in the boss's health from a thrown monster, and the rest of the treasure flow still running from a known coin.